The calculator output page no longer builds against the updated API response shape. The calculator controls response no longer exposes named CalcControls, AdditionalControls and States members, so building the navigation parameters fails. The page should read the new shape and keep passing input controls, additional controls and states unchanged.

In CalculatorOutputPageViewModel, the navigation dictionary reads response.Data.CalcControls and response.Data.AdditionalControls and passes each to AssignControlandDefaultValues, together with Quotes.UserInputControls or Quotes.AdditionalUserInputControls and Quotes.UserInputDictionary. It passes response.Data.States straight through under the "States" key. The service response type appears to have changed to a tuple, so those named members no longer exist. Other view models are moving to the new response shapes too: one now calls ToString() on Item1, another reads savedUser where it used ObjUserInfo. That suggests a shared response layer was reworked.

I will map the members by position. Item1 holds the main calc controls, Item2 the additional controls, Item3 the states. I am inferring this order from the old field order, so I need to check it against the service signature, because a swap would still compile if the element types match. The rest of the dictionary stays as it is. A test should check that "InputControls", "AdditionalInputControls" and "States" receive the right collections.